The search-profiles dialog still uses the profile class, profile instance and display-value types from the old SemperWCF service reference. The rest of the client, including the contact form's profile lists, now works with the shared model types. The database server calls that fill this dialog likely expect those shared types too, so the dialog no longer lines up with them and may not compile.

The dialog should list profile classes, show a chosen class's instances and hide instances already selected, all with the same types the other forms use. Profiles then flow through the client in one consistent shape.

Today the dialog keeps two lists, mClasses and mInstances, typed as lists of JalvaVel.SemperWCF.SdlProfiles.profileClass and profileInstance. It passes them by ref to SdlDB.DBServer.LoadProfileClasses and LoadInstances, then fills listBox_Classes with each class's mName. For the chosen class it adds the instances to listBox_Instances as SdlDisplayValue objects built by LoadDisplayValues, leaving out any whose mID already appears among listBox_Selected's items. The contact form's equivalent lists are moving from JalvaVel.LordaliaWCF's SdlProfiles to BelraBex.SdlProfiles, and its SdlContact is moving to BelraBex as well. That points to the server methods now dealing in the BelraBex types, which this form has to match.

A ref argument of type List<T> has to match the parameter type exactly, because no conversion is applied. So the field declarations and their initialisation in the constructor must name the BelraBex types. The foreach loop variables and the local that receives LoadDisplayValues must change with them, or the assignments fail to compile. I will spell each type out in full as BelraBex.SdlProfiles.profileClass, BelraBex.SdlProfiles.profileInstance and BelraBex.SdlDisplayValue. That matches how the contact form is written. It also avoids depending on how the short names resolve.

Resolution matters here because I am mirroring the other new WelroVex files. They import BelraBex at file level and JalvaVel and JalvaVel.LordaliaWCF inside the namespace. In C#, using directives inside the namespace body are searched before those at the top of the file. If JalvaVel.LordaliaWCF still declares an SdlProfiles or SdlDisplayValue, an unqualified name would silently bind to the service-proxy type rather than the shared one. Full qualification removes that risk. The file-level JalvaVel.SemperWCF import is dropped entirely, so nothing else in the file should still rely on it. I still need to check that no other part of the file uses a short name from it.

The instance filter casts each item in listBox_Selected to SdlDisplayValue. That cast only works if whatever fills listBox_Selected also adds BelraBex.SdlDisplayValue objects. Callers reach the list through the Selected property and may add items themselves. Any caller still adding the old proxy type would hit an InvalidCastException at runtime, not a compile error. I need to check those callers. I also need to check that LoadDisplayValues now returns the BelraBex type.

A test should check three things. Opening the dialog lists every class name. Choosing a class fills the instances. An instance whose mID is already in the selected list is not offered again, and unselected instances are. It should also cover the case where the selected list starts empty, since that branch adds every instance without comparing.